In ZG_SoundsManager, the protected field that holds the ZG_Interface reference is named fkInterface. The name is unclear and reads like a typo. It should get a plain, readable name so the sounds manager is easier to follow and to maintain.

The field is declared as protected ZG_Interface fkInterface. The initialisation method assigns it next to gameManager, and it gets the component from the object tagged MainCamera rather than from a dedicated tag. The "fk" prefix has no clear meaning, so readers have to guess. I'm renaming it to interfaces, which describes what it holds in the same plain style as gameManager. I'm keeping the type, visibility and the MainCamera lookup exactly as they are, so only the identifier changes. The comment about the lookup stays because it still explains something non-obvious.

The field is protected, so subclasses of ZG_SoundsManager may reference fkInterface. I still need to search the project for other uses, and inside this class for any reads in Update or elsewhere, so nothing breaks at compile time. Unity serialises only public or [SerializeField] fields, so the rename shouldn't lose inspector data. A compile check is enough, along with confirming that sounds tied to interface state behave the same.